Our tests break into private runtime state with reflection to undo what earlier tests leave behind. One test snapshots and restores the class repository's registered types, and another clears leftover keys. This is fragile and ties tests to private field names. Each test should start clean without such workarounds.

Right now this test reads the private static field "registered" on KMPRuntime.Flow.ClassRepository.Repository through reflection. It copies the list before it runs. In the finally block it clears the list and refills it from the copy, because the first class registered wins and the next tests must see their own registrations. That works only while the field keeps its name and type. If the name changes, GetField returns null and the test fails with a null reference inside setup. The real problem is that registration state outlives a test. A test should not have to patch that up.

I'm dropping the snapshot and restore here, and the keyboard and parkedKeys clearing in the P_NaliczeniaTests constructor goes too. The isolation has to come from the runtime side, and I still need to confirm that it actually does. The MainForm and MainHandlers restore and the SetUser reset stay as they are. A test should show that a later test registering the same class gets its own type regardless of run order. It should also show that no stale Esc reaches the next run.